The checkpoint-restart test only confirms that the reloaded stage reads RestartFromCheckpoint and checkpoint number 2. It never checks where the player ends up, because the rebuilt scene contains no stage at all. A restart that leaves the player somewhere other than the pad would still pass. The test should prove that after the reload the player stands on the checkpoint's landing pad.

Right now the scene builder does different work on each build. On the first build it starts a RunnerStage, places a landing-pad token at x -3.5 under the player's start, and adds the death parts. On the second build it only copies StageStartType and CheckpointCurrent out of CurrentGameData. So the test checks the bookkeeping, but it has no stage in which the restore could actually happen. I want the builder to rebuild the same stage, pad and death parts on every build. It should still capture the start type on the second build, since that is the one thing the first Awake leaves behind for a reload. Because stage and token are reassigned, they end up referring to the reloaded objects. The index check becomes redundant. Instead I assert that stage.LandingPadCurrent is the same object as token, and that the player sits at the pad's position plus 1.7 up.

For the restore to work, the pad token probably has to carry more than a route. StageLandingPadToken needs to set the token's Area and Mood from the route's area. It also needs a DistanceAlongRoute, which should be 0, the route's start, because the pad lies under the player's start. Whatever else the restore path reads from the token still needs a look.